Several test classes each keep their own private copy of the same helpers: one that answers a modal message box and returns its text, and one that reads the first number out of a label. The copies already differ in timer interval, how the box is found and closed, and what text they return. These helpers should live in one shared place so every test uses the same behaviour.

Right now Job09and11to13Tests has a private JavabPayam. On a 100 ms timer it looks for any modal form, builds its text by joining the form's Text, its child controls' Text and, if present, the private msgbox_text field, then sets DialogResult. MohasebatVaAzmoonRulesTests has PayamDarHengam, which finds the form by the type name "MessageBoxForm", reads msgbox_text and calls Close. That class and Job06to08Tests each also define an identical Adad. Because the copies drift, a test's expected string can depend on which copy it calls.

I am moving JavabPayam and Adad into the shared Komaki module, where Klik already lives. JavabPayam returns only msgbox_text, which is what Mono's MessageBoxForm stores, and I drop the null-conditional so a missing field fails loudly. It keeps the modal check and DialogResult, uses a 50 ms interval, and still asserts that a box appeared. Then I delete the private copies here and in the other two classes, and switch the PayamDarHengam call sites to JavabPayam(DialogResult.OK, …). Any assertion in this class that expected the old joined text needs a look, because it should now match only the box's message.